On a phone whose secure storage takes a moment to decrypt, the first read of the API base URL after the app starts can crash with a NullReferenceException. The first read of the stored sign-in data can also come back empty, and only later reads see the stored values. Stored configuration and sign-in should be available on the very first read, however slowly storage answers.

When registrationResponseData is null, the ApiBaseUrl getter calls KeepDataInMemory and then reads registrationResponseData.BaseURI straight away. KeepDataInMemory is async void, so it returns at the first await on _securityService.Decrypt that has not yet completed, before the data is deserialized. If the decrypt does not complete synchronously, the field is still null and the getter throws. The SAMLData getter has a related problem: it calls GetSamlData without awaiting the returned task and returns _SAMLData at once, so the first read can be null even though a later read works. Both getters are synchronous properties, so I can't just make them await.

I'll make KeepDataInMemory synchronous and have both spots block on the async work. I'll run it through Task.Run and block with .Result or .Wait(), not block on the task directly. Task.Run starts the work on the thread pool, so its continuations don't try to get back onto a caller's synchronization context (for example a UI thread) while that thread is blocked. That avoids the usual deadlock. If nothing is stored, Decrypt probably returns empty, registrationResponseData stays null, and the getter can still throw there. I'm leaving that case as it is for now. The test should use a security service whose Decrypt awaits a short delay first. It should check that a new instance returns the registered ApiBaseUrl and the stored SAMLData access token on the first get.